On Linux, clicking to open the import template for the NOPFR, NOPFU, NOPPR, NOPIF or NOPIP product numbers in the categories import form does nothing useful. The template should open in the user's default desktop application, as it already does on Windows, so users can see the expected format.

Today each matching case in the Select Case on Mid(productno, 1, 5) calls Process.Start(fileStr) with the bare file path. On Windows that goes through the shell, which finds the program associated with the file's extension. On Linux there is no such lookup. Process.Start tries to run the template file itself as a program, which fails or throws. The Catch then turns that into an error message instead of an open document. The remedy is to hand the path to xdg-open, which asks the desktop for the associated application. I wrap the path in literal double quotes so a path with spaces reaches xdg-open as one argument.

Prefixes not listed still do nothing, and I keep that behaviour. The same bare Process.Start pattern appears in the languages, manufacturers, tier-price, XLS import and Excel export forms, so they get the same treatment for consistency. A test should confirm that each of the five prefixes starts xdg-open with the quoted path, including a path that contains spaces. It should also confirm that any other prefix starts nothing.